The two places that compute the average touchdown rate, in the dashboard statistics and in the per-pilot summary, cast the landing sum to double before summing it. The landing sum is probably already a double, so the cast is redundant and likely draws analyzer warnings. We want the cast gone and the computed averages left exactly as they are.

Both statistics blocks compute averageTouchdownFpm the same way. When landingCount is above zero, they sum LandingSum over the accepted entries, divide by landingCount, and either round the result or wrap it as a JsonNode. Each lambda casts LandingSum to double first. If the property is already a double, which I need to confirm, the cast does nothing and only adds noise. Before I remove it I'll check the property's declared type. If it were an int or a long, dropping the cast would turn the division into integer division, and Math.Round would likely become ambiguous between its double and decimal overloads. If it's a double, Sum returns a double, the division stays floating point, Math.Round picks the double overload, and the JsonNode conversion gets the same value as before.

I'm only changing the two lambdas. The landingCount guard and the null branch stay as they are, and so does the neighbouring acceptanceRate expression, whose (double) cast on accepted.Count is needed because Count is an int. A test should check that averageTouchdownFpm still produces the same rounded value on the dashboard and the same unrounded value in the summary for a non-trivial set of landings. It should also check that it is still null when there are no landings.